The shop management test silences tutorial tips by passing raw tutorial state numbers (1000, 1100, 3000, 7100, 7200, 7400). Game code now refers to tutorial states by name, so the test should do the same. That way it stays readable and in step with the game if those values change.

The test setup loads MainScene, sets tutorialState to Tutorial.FINISH_STATE, and then loops over six literal integers. For each one it calls data.increaseTipCount(Tutorial.getTipKey(t), 99) so those tips never pop up during the test. GameScene already uses Tutorial.RICHMAN_TUTORIAL_STATE where it once had 1100. The test therefore duplicates magic numbers that the game code no longer spells out. If a state value moved, the test would quietly stop suppressing that tip and could become flaky.

I'll replace each literal with its named Tutorial constant: thief, richman, close shop, decomposer, repairer and transformer. I'll keep the same order and the same count of 99. I should confirm that each name maps to the number it replaces, especially the 7100/7200/7400 trio. Behaviour should stay identical, and the existing assertions still pin it down. No new test is needed beyond the test still passing.